The time card edit page never shows its punch rows. Nothing runs the page's XAML setup or gives the punch list a row template, so the list stays empty or unstyled. Opening the page should display each punch in its usual rounded grey row.

Right now TimeCardEditPage has no constructor of its own. InitializeComponent is never called, and punchListView never gets CreateTimeRecordCell as its template. That method already builds the rounded grey frame with a four-column grid, but nothing uses it. The fix is a constructor that calls InitializeComponent first, so punchListView exists, and then sets ItemTemplate to a DataTemplate wrapping CreateTimeRecordCell. Setting the template in code rather than in XAML matches the pattern I'm using for the summary and PTO edit pages. I'm also dropping the Utilities, Entities and Resources usings, which I believe the file no longer needs. The build will confirm that.

The order matters. If the template is set before InitializeComponent, punchListView is still null and the constructor throws. A test should open the page with a few punches and check that each row gets a new cell from CreateTimeRecordCell, with its labels bound to that row's binding context.